The BusinessCategories enum has several values for the same business type. Automobile appears as Automobile, AutoMobile, AutomobileCenter and Automotive, and "other" as both Other and Others. Different screens compare against different spellings. Because of this, one business's category is recognised on some pages and missed on others. Each category should have a single value that every screen checks.

Today the settings view model here sets its Other flag by comparing App.BusinessEntityConfiguration.Category with BusinessCategories.Others. Other view models test automobile businesses against AutoMobile, AutomobileCenter or Automotive. A configuration holds only one enum value, so a check written against a synonym evaluates false for a business stored under a different spelling. That is why behaviour is inconsistent. The duplicates are Others, AutomobileCenter, Automotive and AutoMobile. I'm removing them from the enum and keeping Other and Automobile, which this file already uses for its Automobile flag. Keeping the aliases and OR-ing them at every check would spread the problem further.

Removing the members makes every stale reference a compile error. This file, the visit list and the service and user setup view models need updating, and the compiler will find any others. I also need to check whether persisted or server-sent categories use the removed names, since stored data may stop mapping to a valid value. A test should confirm that a configuration with Category set to Other turns on the Other flag and that Automobile drives each IsAutomobile check.